This is a readability cleanup in the Entec Pro DMX adapter. Several log calls first store the message in a local `msg` variable that is used only once, which adds clutter without making anything clearer. Each message should go straight into the logging call. The text, level and behaviour of every log entry must stay exactly as they are.

In `AdapterEntecPro` there are three places where a string is built into a local `msg` and then handed straight to `CommLog.Instance.Add`. The first is the ":Adapter … Open" entry after a successful reset. The other two are in the send-error path: "Too many consecutive errors -- closing device" at `Log.Level.Error`, followed by `Close()`, and "Error on packet: " plus the exception message at `Log.Level.Warning`. The temporaries carry no extra meaning, so I'll inline each expression into its call. The same single-use-local cleanup is going into the player library, which keeps the style consistent. I'm leaving the shape of the `ConsecutiveSendErrors > MaxConsecutiveSendErrors` check alone. I'm not adding a shared helper either, because the calls differ in argument count and level.

The only risk is changing the output by accident. The concatenation order, the exact strings, the `null` final argument and the levels all have to carry over unchanged. `Close()` must still run after the error log, and `LastExceptionType` must still be reset after the open log. Since the behaviour is identical, no new test is needed. Existing tests that check log text for open and for send failures, if any, should still pass without changes.